The response windows still pull in several external namespaces they do not need, and their bare `Utils` calls depend on which of those namespaces are in scope. That blocks building this code together with the new exchange tests. The code should compile cleanly with only the namespaces it actually uses. Computed codes must stay exactly as they are.

This window imports Ext.Data, ExternalData.Files, FENDEVIO.Converter.Data, Monitoring.WorkData.Client.Core and Shared.Helpers. It calls `Utils.GenerateCheckSumForEmptyReport` unqualified to build `Kod` for an empty-report permission. The intended target is Converter.Utils. With that many namespaces open, the bare `Utils` is probably ambiguous, or resolves only by luck. The extra namespaces also tie the file to assemblies the test build probably does not have.

I'll drop the unused usings and write `Converter.Utils.GenerateCheckSumForEmptyReport` explicitly, with the same arguments. The `true` flag and `TransportEnum.Http` stay as they are, so the generated code is unchanged. I prefer qualifying the call over adding an alias or keeping a using, because the sibling windows get the same treatment: their `GenerateResponseKod` calls are qualified too, and an unused Shared.Logger using is dropped elsewhere. I still need to check that nothing else in this file relied on the removed namespaces.

Tests should pin down that the codes built from a request match what `Converter.Utils` produces for the same parameters.